In the diary's Day View, clicking a time slot, typing a subject and pressing Enter shows the text in the slot but does not store the appointment. After the diary is closed and reopened, the entry is gone. Entries made through the other Day View slot paths, such as a double-click on a typed slot, are probably affected in the same way. Entries typed into a day slot should be saved to the diary with the day, the slot's time, the current user and the ordinary type, so that appointments are not silently lost.

In DayForm, each path that turns a slot's text into an appointment takes a new row id and builds an "Insert Into DiaryTable" statement. That statement holds the current date as yyyy-MM-dd, the slot's time from iTimes, sCurrentDiary, type 0 and the subject with apostrophes doubled. It is then never executed, so nothing reaches DiaryTable. The double-click paths make this worse. They build the insert and then open a DiaryEntry on that id, which expects the row to exist already.

The least disruptive fix is to run each built statement through RRdata.DataSave.SQLNonQuery right after it is built. That keeps the existing SQL text and the quote handling. The other route would be to push the rows through the dataviews the form listens to, but that would rewrite every branch. The drag path has to execute before DoDragDrop, and the double-click paths before the editor opens. The insert further down in the sender-text branch has the same shape and still needs a look to confirm it gets the same call. While in the loading code, I also want the day's event on the banner to be drawn once at load by calling EventListChanged before the handlers are attached, instead of waiting for a list change.

The test should click PictureBox2 at a point that lands on the 11:30 slot, set TextBox9 to "Payroll run", send a keystroke and then Enter, and pump messages for the redraw. Closing should raise no dialogs. The test should then find the row with today's date, "11:30", "Admin" and type 0. Afterwards it deletes the row, because today probably overlaps the week test's Wednesday and a leftover row could disturb that test.